When jobs are deleted from the job list, the app loses track of which job is the current one. If a job earlier in the list is removed, the current-job pointer shifts onto a different job. If the current job itself is removed, listeners are not told the current job went away. This happens in bulk cleanup of unfinished jobs, in account-based removal and in batch deletion. Deleting any job should leave the current selection pointing at the same job, or clear it properly, and the visible list should refresh.

Today several paths remove jobs by calling DeleteJobFromCollection(i) directly: the cleanup pass over jobs in Created, Scanning, CaptureComplete or Error state, and the loop that removes jobs whose Shortcut.TenzingAccount matches an account. That helper only removes by index and never touches _CurrentJobIndex. The comment in the cleanup loop even says deletion does not change _CurrentJobIndex. That is the bug. Once a lower-indexed job is gone, the stored index names the next job over. If the current job itself is deleted, the index is left dangling and no change events fire.

I want one place that keeps the index consistent, and DeleteJob(j) is the natural one because it already looks up the index and calls UpdateJobCollection. Before removing, it should fire FireJobChangeEvents(false) and set _CurrentJobIndex to -1 when the deleted job is current. It should decrement the index when the deleted job sits below it. Then the cleanup and account loops call DeleteJob instead of the raw helper. The batch-delete loop tracks DeletedCurrent itself, so I keep its structure. It still needs to decrement _CurrentJobIndex for deletions below it, but only while DeletedCurrent is false, since after that the old index has no meaning. Its comment also needs correcting. Because the cleanup path can now change the list, I also call UpdateJobCollection before SaveToStorage when ModifiedCollection is set.

Tests should pin down three things. With a selected job at a higher index, deleting an earlier job keeps the same job object selected. Deleting the selected job fires the change events and leaves the index at -1. Batch deletion that removes jobs both below and at the current index reports DeletedCurrent correctly and never drives the index below valid range.